The helical results table form still reads stress points and the pile model through the section's old PileElements collection. Elsewhere, such as the main form's dynamic timestep handling, pile results are to come from the section's Anchors3 collection. The stress point grid should show the data held there in both the elastic-foundation mode and the pile-cap mode, so this form agrees with the rest of the application.

Today, when DeepFNDanalysisMode is DEEP_BEAM_ON_ELASTIC_FOUNDATION, the form calls GenerateStressPointTable on section.PileElements(0).Analysis. It passes that object's StressPoints(stage) and PileElements(0).PileModel. In the other branch it reads the results from section.Footings(pileCap).Piles(pile).Element.Results, but it still passes PileElements(0).PileModel as the model argument. The rest of the code is moving pile data onto section.Anchors3, with its Results and Pile members; the main form is to read PileProfiles from Anchors3(0).Results instead of Piles(0).Response. This form is left using the old storage, so it probably shows stale or empty data, or may not compile if PileElements goes away.

I'll point the elastic-foundation branch at Anchors3(0).Results and Anchors3(0).Pile. In the footing branch I'll swap only the model argument and keep the per-pile footing results. I'm not touching the pileCap/pile negative check that exits early. Anchors3(0) assumes at least one anchor exists, so an empty collection would throw; that needs a look. A test should confirm that both modes fill StressPointsGrid from the Anchors3 data for a given stage.